The automated card-games player cannot play the xueliubabao (XueLiu) table. It cannot enter it from the lobby, and it cannot play a hand through to the settlement. The lobby's babaopai and xueliubabao entry buttons, the table's per-seat zhulu score templates, and the local player's operator all need to come up under the host the way they do in the game. Then the player can discard, reach the settlement, report the chips shown and return to the lobby.

The host currently registers prefab set-up hooks for the GDY and TALVARIO tables and for one lobby button, btn_qiwangwuersan. The babaopai variants (spine, jingxiang, zhulu spine) and the xueliubabao Baihua button get no component, so their lobby entries do nothing. I'll register each against its DDZ.LobbyEnterBtn* behaviour, following the pattern already used for btn_qiwangwuersan. For UITableXueLiu, each of the four seats has a Player{seat}/zhuluFlyScore/Content object that is a UI element. So I add a RectTransform there, the same way the UI root's SceneLayer gets one. The local XLMyOperator is added at runtime by the table, not by a prefab, so a prefab hook cannot reach it. I'll hook Engine.PlaceholderComponentAdded instead and clear its _clockCountdown. The intent is that the operator takes the lingji button's countdown when it sets up, instead of a stale placeholder one. I still need to check that XLMyOperator does pick that countdown up when the field is null.

Alongside this, the player gains a step for the XueLiu table. When it is in S_SEND it touches the lifted card, or else the lowest card. On UIJiesuanXL it logs the four rows' txt_chip and presses return. SceneLayer's canvas also gets a worldCamera, which XL probably needs for mapping points. A test should drive a full hand to the settlement and pin down two things: that four chip values are printed, and that the lobby is reached again.